In the piano modes, the tile for a note plays the wrong part of the song. Tiles are keyed from 1, but the notes built from song sections are numbered from 0, so each tile is off by one. The last note never plays its own tile, and the game ends a tile early. Each tile should play exactly its own note, including the final one.

The code that builds the notes from the song's sections numbers them by their position in the list as it grows. It sets Id from keys.Count before adding, so the first note gets "0". ScreenPiano keys its tiles from 1 and plays audioClipKeys[Id - 1] for the tile with that Id. With a 0-based Id, every tap reaches one clip back, and the last note has no tile of its own. I will number from 1 here rather than shift every index lookup in ScreenPiano. That keeps the Id, the tile key and the row number the same value. The summary will say so, so the rule is written down where the keys are made.

Other pieces come with this. The row-move counting in ScreenPiano must not count the last layer's rows. Also, the check for whether a clip continues should no longer require the audio to already be near the clip's start. Song 1001 then has 14 playable rows instead of 13. The tests should check that the music sits at each key's StartTime when its tile is due, and that the last tap leaves CurClipIndex at 14. The report score sum will change with the new tile count.